In the batch-entry view models, the item numbers for days to conception and for the alternative sire reference of a lactation use short codes. A reader cannot tell what those codes mean. The comment next to the sire lookup already speaks of "Sire or AlternativeSireRefForLactation", but the code does not match it. Other item and overhead numbers across the app have the same problem. I want these references to read as what they mean, while the stored and compared item numbers stay exactly the same.

Right now this view model builds the conception-date dialog with ItemNumber set to StandardItemNumber.DCC. It picks the sire item with StandardItemNumber.SIR1 or StandardItemNumber.SIRC, and it does this in two places. The first is a FirstOrDefault over NavigationService.CurrentItemEntryDefinitions, which leaves the sire unset when nothing matches. The second is a First over the current event's ItemsDefinitions, which throws when the event has no sire definition. The comment above the first lookup calls the second number AlternativeSireRefForLactation, so the code and its explanation disagree. DCC says nothing about "days to conception" to someone reading the dialog setup. The enum members are being renamed to descriptive names throughout the app, for example TransferBatchID, MilkWeight, CattleRegistry and NewCowNumber in other view models. Here that means DaysToConception and AlternativeSireRefForLactation, while SIR1 keeps its name.

I don't want to add aliases or keep the old names next to the new ones. Two names for one number would bring back the same confusion. The key point is that only the names change. Both sire lookups cast to int and compare against ItemNumber values that come from definitions, so the numeric values behind the renamed members probably need to stay identical. I still need to check that in the enum. Every remaining use of DCC and SIRC elsewhere also needs updating so the build stays consistent. A test should confirm two things. First, the sire lookup still finds a definition carrying either number, and still throws in the First path when neither is present. Second, the dialog configuration still carries the days-to-conception number with the existing 25 to 285 constraint.